The cut-question command still reaches CopyQuestion, DeleteQuestion and DeleteQuestionGroup through the fully qualified Design.Commands.Command path. The other Quizmaker commands are moving to the Command type in scope. Cut should look up its commands the same way, so cutting a question or a group keeps working.

Right now OnExecute runs CopyQuestion first. Then, depending on RibbonChunkEdit.QuestionListMode, it runs DeleteQuestionGroup when the mode is Group, and DeleteQuestion otherwise. Each delete gets true as its argument. Every lookup goes through Design.Commands.Command.GetCommand. Inside the Zaldaren.Quizmaker.Commands namespace, that qualified name probably binds to the Design layer's Command rather than whatever Command is in scope here. The rest of the Quizmaker commands are switching to the unqualified Command.GetCommand. If this file keeps the old path, it will resolve differently from its neighbours, or may stop building. I still need to check which Command type the unqualified name resolves to.

I'm only changing the qualifier. I'm keeping the copy-before-delete order, the mode branch and the true argument exactly as they are, rather than reworking the logic. A test should cut in Group mode and in question mode. It should check that the copy happens and that the matching delete command runs with its argument intact.